When I delete a match record, the confirmation popup often comes up without its message, title or button labels, and its buttons do nothing. The popup should always say that deleting the record cannot be undone, offer confirm and cancel, and run the right action for each. Otherwise deletion cannot be confirmed.

In ZhanjiItem the code loads the small-popup prefab, instantiates it under the UI layer and looks up PopWindowSmallPanel on it. OnInitInfo is only called inside the null branch, right after AddComponent. So when the prefab already carries its own PopWindowSmallPanel, which is probably the usual case, the panel never gets the warning text, the title or the delAction and noAction callbacks. The result is a blank popup with dead buttons. The existing comment even states this behaviour outright.

The fix is to keep the null check only for making sure a component exists, and to call OnInitInfo unconditionally after it. I'll reword the comment so it matches. MyRoomItem builds its dissolve-room popup the same way, so it needs the same change.

A test should instantiate the popup from a prefab that already has the component and from one that does not. In both cases the message should show and confirm should invoke delAction.